The find/replace test can meet a message box, for example when a search finds nothing. The shared helper that answers the next dialog then keeps its timer running, with no way to stop it. Tests need a way to stop that wait once the step is done, so a leftover answerer cannot click a dialog in a later step.

Today Answer in PinNotesTest creates a Timer with a 100 ms interval and hooks a Tick handler. The handler looks for the next dialog, types strText into its file name box if one is given, clicks the button captioned strButton, and records what it sees in strSeen. It then starts the timer and returns nothing. A caller that is not sure a dialog will appear, such as the loop in the find test that clicks bFindNext twice, has no handle on the timer. If the message box never shows up, the timer keeps ticking and could answer an unrelated dialog later. I'll make Answer a Function that returns the timer it started, and document that disposing it stops the wait. Existing calls that ignore the result keep working as they do now.

The find test then starts Answer("OK") before each bFindNext click and disposes the returned timer afterwards.